Components cannot resolve the container itself through dependency injection. Resolving IContainer from the built container or from any lifetime scope should hand back that same container instance. This lets services reach the root container without it being passed in by hand.

Right now Build wraps the Autofac container in a new AutofacLifetimeScope and returns it without keeping a reference. RegisterContainerServices registers each scope's own wrapper as IComponentContext and ILifetimeScope, but nothing registers IContainer. So a request for the root container fails, or would at best hand out a fresh wrapper instead of the object the caller got from Build. I want the exact instance returned by Build, so I store it in a field and register a delegate that returns that field. The delegate is only called at resolve time, after Build has set the field. Building the same builder twice would make Autofac's Build throw before the field is overwritten, which is probably worth a look.

I mark the registration ExternallyOwned so Autofac never disposes the container it is itself wrapped by. Disposing the root stays the job of whoever called Build. A test should resolve IContainer from a child scope and assert it is the same object as the container returned by Build.